Stored-procedure parameters marked InputOutput never get their returned values copied back into the execution collection, so callers see stale inputs. TimeStamp parameters are sent as a single byte, which cannot hold a timestamp's value. Both should round-trip correctly.

After the command executes, the executor walks atom.Parameters and copies command.Parameters[data.ParameterName].Value.ToString() into the execution collection. It does this only for Output and Return directions. An InputOutput parameter also gets a new value from the database, but that value is dropped. The fix is to add InputOutput to the same condition, so it takes the existing ContainsKey update path. The same filter appears in another executor and has to change there too.

The type mapping sends ParameterTypeType.TimeStamp to DbType.Byte, which is a single byte. A timestamp value is wider than that, so I map it to DbType.Binary. The validator has the same mapping with a comment defending Byte, and that has to go as well. One thing still needs checking: if Value is DBNull, ToString gives an empty string, and a byte array probably shows up as its type name. Tests should cover an InputOutput value changed by the procedure and a timestamp parameter that round-trips.